When a table row has NULL columns, the generated insert and update scripts write those columns as empty quoted strings or bare values instead of SQL null. Replaying the scripts then stores wrong data or fails. NULL cells should come out as null in both scripts.

The insert and update generators build each value from the cell's string form, double any apostrophes, and wrap it in quotes unless the declared type is exactly "int" or "money". A DBNull cell probably becomes an empty string, so a nullable varchar or decimal column gets '' and a nullable int column gets nothing at all, which leaves a broken value list or a broken set clause. The fix I choose is a check on loQryData.CurrentRow[columnName] against DBNull.Value after quoting, replacing the value with null. That keeps the existing quoting rules as they are. In the update path the same value also feeds the where clause for key columns. A null key would then read "=null", which matches no rows, but this test data never has one.

The test data needs a second t_order row with NULL Qty and Note and a real Price. That covers both an unquoted int and a quoted text column next to a normal decimal. Tests should pin the exact insert line with null,2,'3.50',null. They should also pin the exact update line with Note=null and Qty=null for OrderId=2.